The list-item type that the challan, purchase, invoice and purchase-return forms use to fill their combo boxes is being renamed to AmisysItem, keeping the same text/value shape and staying in the `Weldano` namespace. Every form still builds and casts items under the old `WeldanoItem` name. Those forms should use the new name everywhere while behaving exactly as before. The unit, item-group and rate-list combos should fill the same way, and picking from them should write the same id and text into the grid. One consistent name keeps the project building.

In this challan form, the unit combo is filled with `Weldano.WeldanoItem` objects built from each unit's name and id. The group combo gets a leading "--ALL--" entry with value 0, then one entry per item group, and the configured group is selected at index i+1 to skip that entry. When a row is inserted, `cmbUnit.SelectedItem` is cast back to `Weldano.WeldanoItem`, and its `Value` and `Text` go into grid columns 8 and 9. The other forms follow the same pattern for units, groups and rate lists.

The list-item type is probably being renamed where it is defined, and every place that builds or casts it has to follow. I want to rename each constructor call and each cast directly. A `using` alias or an old-named subclass would keep things compiling, but the alias hides the rename and leaves two names for one concept. The subclass is worse. Items built as one type and cast as the other could fail only at runtime. The comment above the column 8/9 assignment names the type, so it moves with the code. The `Weldano` namespace qualifier itself stays as it is.

The risky edge is the casts. `SelectedItem` and `Items[i]` are plain objects, and the compiler cannot check that what a combo holds matches what a later cast expects. If one form still creates items under a leftover type while another path casts to `AmisysItem`, the compile succeeds and the cast throws when a row is inserted or a stored rate-list id is matched. So creation and casts in every form have to change together, including the rate-list loops in the invoice and purchase-return forms and the cast of `cmbGroup.SelectedItem` there. Other forms are changing too, so I still need to search the whole solution for any remaining use of the old name. The "--ALL--" value 0 entry, the i+1 offset and the "------" rate-list placeholder keep their current values.

A test should check that the solution builds with no reference to the old name left. It should also check that, in each form, selecting a unit writes the same id and text into columns 8 and 9 as before. Selecting a group and matching a stored rate-list id should restore the same combo text, with the configured item group still landing on the right index after "--ALL--".